When a 2.0 design file names a tube material that is already in the catalogue, loading it raises a conflict or mismatched material. The cause is that the file stores only yield strength. A stored material of the same name should be used without complaint unless its yield strength actually differs.

Right now STMFileStrategyV2_0 builds the section's material from the file's name and yield strength alone. It passes that to Repository.AddMaterial with MissingMaterialAction.Skip. A 2.0 file carries no density or modulus of elasticity, so the new Material has default values for both. When compared against a catalogue entry of the same name, it probably looks different in density and modulus even when the yield strength agrees. That likely shows up as a spurious ConflictingMaterial prompt, or a material that doesn't match the stored one.

My fix is to look up the stored material by name, case-insensitively, in Materials. The candidate then takes its density and modulus from that entry, falling back to a fresh Material when there is none. This way only a real yield-strength difference still reads as a conflict. I'd rather do this than loosen the repository's comparison, because other file versions do carry density and modulus, and their conflicts should stay strict. The Skip path is unchanged: Material.Empty still leaves the section with its interval and no tube. A test should load a 2.0 file whose material name and yield strength match the catalogue and check that no conflict is raised. It should also check that the missing-material prompts still fire and resolve as before.